Pressing Back on the map while a stakeout is running skips the stakeout and goes straight to the prompt about saving and leaving the project. That can throw away the surveyor's work, or at least jump past it. Back should deal with the open workflow first. For a stakeout, that means asking whether to discard it before any project-exit prompt appears.

Today OnBackPressed in MainActivity does one of two things. If the user is on a screen opened from the drawer, it returns to the map. Otherwise it always calls ExitProjectAlert. The open modal workflow in _intaface.MBmodal is never asked to act, so an active stakeout is ignored. I'll give the modal the first chance through IMBmodal.HandleBack, which returns true when it closed, cancelled or asked something itself. Only when there is no modal, or it declines, does the code fall back to the exit alert. I prefer this to adding stakeout-specific checks in the activity, because each workflow knows best whether to close quietly or confirm. I need to check each IMBmodal implementation's HandleBack, and the doc comment on OnBackPressed has to describe the new order.

The existing point-stakeout test already opens a stakeout and taps a point. I'll extend its script with back and a wait. Then I'll look at the output after the last "> back" to check two things: that a dialog titled "Discard" appears, and that it has the btn_cancel_os_c button labelled "Exit stakeout". That pins down that Back reaches the stakeout's prompt rather than the exit-project prompt.